The code that downloads the installer into the user's Downloads folder, and the completion handler that later launches it, holds the installer location in a local variable called `path2`. The name says nothing about what it holds, which makes the download-and-launch flow harder to read and review. The variable should have a descriptive name. Behaviour must not change at all.

In the download branch, the code builds the target path from the Downloads known folder plus `\llsetup.exe`. It then starts `DownloadFileAsync` to one of two URLs, depending on whether the UI culture's two-letter language is "ja". In `wc_DownloadFileCompleted`, it returns if `e.Error` is set. Otherwise it rebuilds the same path, stops `dispatcherTimer`, calls `Utilities.ExecuteFile` on that path and shuts the app down. Both methods call the local `path2`, a name that hides the fact that it is the setup executable's location. I'm renaming it to `setupPath` in both places.

I considered pulling the path into a shared field or helper, since the two methods compute it identically. I'll keep this to a pure rename so the behaviour is certainly unchanged. Sharing the computation could come later. Each variable is local to its own method, so nothing outside them needs to change. A test would only need to confirm that the download still targets the Downloads folder as `llsetup.exe` and that the completion handler launches that same file.